When the academy level list opens for a tier, it lands on the wrong level for every tier except the first. The last-unlocked level for a difficulty is counted within that tier, but the level grid numbers levels across the whole academy chapter. The list should open on that tier's highest unlocked level, or on its first level when none is unlocked.

Right now GetLastUnlockedLevelRelativeForDifficulty walks the academy levels and counts only those matching the difficulty. It returns the position of the last unlocked one within that count, or 1 when none is unlocked. That position is relative to the tier. The grid holds levels numbered within the academy chapter from 1, so any tier after the first maps to a level in an earlier tier. A tier with nothing unlocked also falls back to the chapter's very first level instead of its own first. I'll record each matching level's actual Number. The first match always sets the value, and later matches replace it only when unlocked. I then convert it to chapter-relative with Number minus FirstLevelNumber(GameMode.Academy) plus 1. That is the same "within the chapter" numbering DA2LevelButton now uses.

This relies on LevelsOf yielding levels in ascending number order, which I should confirm. A difficulty with no levels at all leaves the result at 0 before conversion, so it would come out as 1 minus the first level number. I need to check whether any caller can hit that case. A test should build the academy with several tiers and pin three cases. The first is a later tier with some levels unlocked, which should give that level's chapter number. The second is a later tier with none unlocked, which should give its first level's chapter number. The third is the first tier, whose result should match the old behaviour.